The ltfsck handlers in the main window (update index, rollback, deep and full recovery, generation verify and rollback-to-generation) no longer build. They were written against an older shape of the drive model, the LTFS service and the shared check/repair runner. They use a `drive` they never obtain, call the runner with the old argument order, read a generations tuple list that the listing result no longer has, and use an outdated drive-letter property. I want these handlers to compile and behave as before against the current APIs, so that check/repair keeps working from this window.

Every handler in this part of MainWindow uses `drive` as if it were in scope, but none of them declares it. OnUpdateIndexClicked, OnRollbackClicked, the generation verify path and the rollback path all need a drive. I'll resolve it at the top of each one with SelectedDrive() and return early when it is null. That matches how a click with nothing selected ought to behave. SelectedDrive probably already exists on the window, but I should confirm its name and return type. In the verify path I'll put the lookup after the `gen <= 0` guard and before dialog.Hide(), so a missing drive leaves the generations dialog open the same way a missing selection does.

The shared runner has moved from RunCheckRepairAction(drive, title, action, success, failure, tag) to RunCheckRepairAsync(drive, action, title, success, failure, tag). The other windows that call it are being updated to the same order. Adding an overload with the old order would only keep two spellings alive, so I'll reorder the arguments at each call site here. That covers update index, deep recovery, full recovery, verify generation and rollback to generation. The log tags and localized strings stay exactly as they are, so saved logs keep their prefixes.

The listing result now exposes RollbackPoints, whose items have Generation, BackPartition, SelfPartition, SelfPosition and DateTime. The older `generations` tuples are gone. The loop body already deconstructs into (gen, bank, partition, block, timestamp), so the least disruptive fix is to project each point into a tuple in that order and keep the row-building code as it is. newestGen becomes the Max over Generation. The label call inside the loop points at a helper that doesn't exist. I'll add a small local function next to the loop that appends the localized "current" marker when a generation equals newestGen, since the comment says the newest generation is what the tape already holds.

Edge cases come next. In the sibling code the listing call is wrapped in a try/catch that only sets rawOutput and exitCode, so a thrown listing probably leaves listResult null. The existing empty check would dereference it. I'll treat null like an empty list: log NoGenerationsFound and return, and say so in the comment. The check also has to run before Max, which throws on an empty sequence.

Two smaller renames remain. The DA pre-check reads drive.DriveLetter, which is now MountedDriveLetter, and the `is not string driveLetter` pattern otherwise stays as it is. The rollback call is the more subtle one. Elsewhere RollbackToGenerationAsync is called as (drive, gen, eraseHistory, onLine, token), so passing the log lambda third would put it into the eraseHistory slot, either failing to compile or binding wrongly. I'll pass it as the named argument onLine and leave eraseHistory at its default, which is what this path does today. I should still check that default, since it decides whether history is erased.

For verification, the first requirement is that the project builds. Beyond that, a test or manual pass should cover several things: a null or empty listing logs the message and shows no dialog; the generation list comes out newest first with only the newest labeled current; rollback to the newest generation stays refused; and the rollback call reaches the service with the log callback wired to output and history erasure at its default. Each action should also still save its log under the same tag as before.